The report classes still read their per-customer settings database from a "winSOLROLIO\\winSOLROLIO" folder under the user's application data. The application's settings now live under "winCOMELEO\\winCOMELEO", so reports cannot find the customer's .mdb file. Reports should read from the new location.

ZALSAVO30ReportClass builds a Jet OLEDB connection whose DataSource joins the ApplicationData special folder, the segment "winSOLROLIO\\winSOLROLIO" and Customer + ".mdb". Fill opens the connection itself, and any read error is swallowed. So when the file is missing from the old folder, settings probably just come back empty, with no error raised. The fix is to point the folder segment at "winCOMELEO\\winCOMELEO". The provider, the file naming by Customer and the error handling stay the same. In VB "\\" is not an escape, so the segment holds two literal backslashes. I keep that exact form, because other code probably builds the same path and should match it.

The same literal is repeated in ALDEFEN30, HUBERHOLDING40, HUBERHOLDING40Metro, LORRINOR and another report that reads Kunden. All of them need the same swap, or some reports will still read the old folder. I also need to search the project for any other places that still use the old name. The test fixture seeds its SQLite databases, including ZALSAVO30.mdb, under config/winSOLROLIO/winSOLROLIO. It has to move to config/winCOMELEO/winCOMELEO so that a test proves settings such as FilterColumn1Name are actually loaded from the new folder.